On the analysis form, clicking the Settings menu item and the About menu item does nothing: neither the optimization routine nor the secondary action runs. Both menu items should trigger their routines again so that optimization and the follow-up run can be started from the menu.

RunOptimization(sender, e) runs RunAnalysis, clears the optimization folder and then drives the external optimizer. OnSecondaryAction only forwards to RunOptimization2. Neither routine has a Handles clause, so nothing connects them to a control event and the menu clicks are dropped. Across AnalysisForm's partial files the same wiring is being put back: toolbar buttons, checkboxes and the refresh timer each get a Handles clause, and UpdateGraph and ResetButtonClick lose their Handles on Me.Closing, Me.DragEnter and Me.DragDrop. So in this file I attach RunOptimization to SettingsMenuItem.Click and OnSecondaryAction to AboutMenuItem.Click. It is unclear why those two menu names carry these actions, but that pairing is what gets wired.

I use Handles rather than AddHandler in a constructor or Load so this matches the rest of the form. That needs both menu items declared WithEvents, which I still have to confirm in the designer code. If the designer or other code also wires these events by AddHandler, every click would fire twice, so I need to check that too. The parameterless RunOptimization overload is a separate method tied to RefreshTimer.Tick, so the two do not clash.

A test should check two things. One Settings click runs RunAnalysis and the optimization exactly once. One About click calls RunOptimization2 exactly once.